In the connection table, clicking straight into a cell of a row that is not currently selected, such as the password cell, makes the cell handlers work on whichever row was selected before. Edits or password unmasking can then land on the wrong connection. The row being edited should always be the one changed.

Right now the TextBox focus handlers read from dlgConnectionTable.SelectedValue or SelectedIndex to find the ConnectionParameters they modify. tbPassword_GotFocus stores SelectedIndex in LastSelectedItem and clears HidePassword on that item. The other handler compares tb.Text against HIDE_PWD and HIDE_NO_PWD and then casts SelectedValue. When focus moves into a cell of a different row, the grid may not have updated its selection yet, so these handlers act on the previously selected row. The comment I'm adding notes that GotFocus runs before GotKeyboardFocus, so neither handler can count on the selection already being correct.

The clean fix is to make the focused cell's row the selected row first, by setting SelectedItem to the TextBox's DataContext at the top of both handlers. The existing index and value lookups then stay as they are. I could instead use the DataContext directly everywhere, but LastSelectedItem and the code that later writes to the selected row rely on the selection, so syncing the selection keeps all of that consistent. In tbPassword_GotFocus the sender cast is unchecked. It should always be a TextBox there, but a null DataContext would probably leave SelectedIndex at -1, so that case is worth a look. A test should focus the password cell of a non-selected row and check that only that row's password is unmasked and edited.